When the ruler is narrower than its padding plus 100 pixels, it throws a divide-by-zero error. This happens both when reading a column's percent width and when rescaling columns on resize. A narrow ruler should report zero-percent widths rather than crash.

GetColumnWidth turns a column's pixel Width back into a percent by dividing by _realWidth. The comment on it already says that _realWidth is zero for a ruler narrower than the padding plus 100 pixels, so that division throws. The resize path has its own copy of the same expression, col.Width * 100 / _realWidth. It computes it before _realWidth is updated and then scales by the new realWidth, so a ruler that starts out narrow crashes there too. I will put the zero check in GetColumnWidth and return 0 when _realWidth is 0. The resize loop will call GetColumnWidth instead of keeping its own copy, so both places share one guarded path. This keeps the order of "rescale against the old width first" unchanged.

For the edge case, a zero old width makes every column's px zero after rescaling. Columns then collapse to zero width at their left offsets. I accept that this is degenerate, but it is better than throwing. A test should build a ruler narrower than the padding plus 100 pixels and resize it wider. It should assert that no exception occurs and that GetColumnWidth returns 0 while the width is zero.